In the case fees grid, hovering over the Status through Payment columns of a data row should show a hand cursor so users can tell those cells are clickable. Right now the cursor never changes. The hand should appear there and go back to normal when the pointer leaves.

The class `ucCaseFeesGrid` already has `fg_MouseEnterCell` and `fg_MouseLeaveCell`. The enter handler sets `fgTransactions.Cursor` to `Cursors.Hand` when `e.Col >= 7` and `e.Row > 0`. The leave handler resets it to `Cursors.Default` only when the cursor is currently the hand. Neither method has a `Handles` clause, so unless something wires them up with AddHandler, they never run. That is probably why the cursor never changes. The designer partial or the constructor still needs a check for an existing AddHandler, because a second subscription would make each handler fire twice.

I'm going with `Handles fgTransactions.MouseEnterCell` and `Handles fgTransactions.MouseLeaveCell`. That matches the usual VB event wiring and keeps each subscription next to its handler, instead of adding explicit AddHandler calls somewhere else. This needs `fgTransactions` to be declared WithEvents, which I still need to check. A test should confirm that the hand appears on row ≥1, column ≥7 and not on the header row or lower columns. It should also confirm that leaving a cell restores the default cursor without overriding other cursors.